The job tests leave several user-visible behaviours unchecked. The reminder test only types "no date", so it never shows that a future reminder keeps the normal element colour while an overdue one turns to the warning colour. Deleting a link is only tested with the Delete key, not by double-clicking it. Search never tests stepping to the next result with N. One test sets a past reminder by typing "2000", which is an unclear way to say "in the past". Two tests also repeat the same card-and-link setup. I want these gaps covered so regressions in this behaviour get caught.

The reminder test enables the reminder, types "no date" into the SetTime field, deselects, and then expects the field's image to be the warning colour at 0.3 alpha and the text to parse to a time no earlier than a minute ago. That passes if the fallback time is "now" and "now" already counts as overdue, but it never checks the non-overdue case. A bug that paints every reminder in the warning colour would still pass. So I'll first type a date one day ahead, formatted with "F", and expect elementColor at 0.3 alpha. Then I'll type a date one day back and expect warningColor at 0.3 alpha. After that I'll keep the existing check that the field text parses to something later than a minute ago. Last, I'll type "no date" again and repeat that parse check, so the fallback stays covered. Naming the field path once as a local string keeps these lines readable.

For links, the test removes a link by moving the mouse to the midpoint of its RectTransform and pressing Delete, then checks that the LinkManager is gone. Double-clicking a link is another way to remove it and has no test. After the Delete step I'll draw a new link from a's centre to b's centre, fetch the LinkManager again at Content/#0, double-click at the saved midpoint, and assert that it is destroyed, using Unity's null check as the existing assert does. Reusing the old midpoint assumes the new link runs between the same two cards and lands in the same spot. That is probably true, but if it turns out flaky I'll compute the midpoint from the new link instead.

In the search test, the view has already been moved to the far card by the time AssertClickMovesViewToFarCard returns. I'll then search for a word that matches only a card near the start, press N, wait 60 frames, and require Content's anchoredPosition.x to be more than 1000 above the value read just before the key press. The near card is currently titled "tea", and "tea" is also part of "milk tea", so a search for it would match two cards. Renaming it to "cocoa" probably gives a query with a single hit, which makes the expected jump clear. I need to check that none of the earlier milk assertions depended on the word "tea".

In the reminder-list test, the "Past" card gets its time from the text "2000". Whether that parses as a year, or as anything at all, depends on the parser. I'll use yesterday's date in the same "F" format as the "Later" card, so the card is plainly overdue and the two cards are set the same way.

The save/load test and the settings test both build cards A and B and drag a link between them with the same three lines. I'll move that into a shared helper in AppDriver next to SavePath, and have both tests call it. In the save/load test there is also a click on the first item of window #2's content before note.md is written and opened. I believe that click is leftover and that the note.md steps do not depend on it, so I'll remove it. If the open then fails, that belief was wrong and the click has to come back.

What these tests need to pin down is this: the reminder field colour depends on whether the time is past or future, a past or missing time becomes a parseable time close to now, double-clicking a link deletes it, N moves the view to the next search hit, and a past reminder is set with an unambiguous date.